The database upgrade routine has two faults. First, the default for Persons.PersonDesc is meant to be the Persian word for "descriptions", but it is stored garbled because the literal is not a Unicode literal. Second, the step that fills GstParentID on Structures runs before that column exists, so it fails during the upgrade. The upgrade should finish cleanly and store the default text correctly.

The default constraint DF_Persons_PersonDesc currently uses a plain 'توضیحات' literal. SQL Server treats an unprefixed literal as varchar, so its characters go through a code-page conversion and can be replaced with question marks before they reach the column. Putting the N prefix on the literal makes it nvarchar, so the Persian text is kept as written. The default only applies to inserts that omit PersonDesc, so existing rows are not touched. Rows already inserted with the wrong default are left as they are; cleaning those up would be a separate step. I still need to check that PersonDesc is an nvarchar column, because the prefix does not help if the column itself is varchar.

The UPDATE that sets GstParentID from the parent row's GstID, matched on stParentID = stID, is executed before the ALTER TABLE that adds CanArchive, GstParentID and CanErjahSameLevel. On an existing database it therefore refers to a column that does not exist yet and fails. The fix is to move the UPDATE so it runs after the ALTER, as a separate ExecuteCommand call. It must stay separate because a column added in the same batch cannot be referenced there. Rows whose stParentID matches no stID keep GstParentID as NULL. A test should upgrade a database without the column, check that the upgrade completes, check that each child's GstParentID equals its parent's GstID, and check that the PersonDesc default round-trips intact.